Several forms create a new list or object and then immediately overwrite it through an out parameter or an assignment, so the first allocation is never used. This wastes work and muddies intent. Clean these spots up without changing behaviour.

Right now, in this file, `utentisistema`, `listGruppi` and `lstGruppi` each get a fresh `new List<...>()`. That list is thrown away straight after. The first two are passed as `out` arguments to `GetUtentiTranneCorrente` and `GetGruppi`. The C# compiler requires an `out` parameter to be assigned before the method returns, so the caller's starting value can never be read. `lstGruppi` is assigned from `clsActiveDirectory.GetElencoGruppo` in the `bUtenteCorrente` branch, and probably in an else branch too. If the compiler reports an unassigned variable there, that is a sign one path really depended on the empty default, and I would keep an explicit empty list on that path. The same pattern appears in other forms, with `GetGruppi`, `GetUtenti` and `GetDitte`, so I am fixing it everywhere at once.

There is one case I need to handle differently. Elsewhere, `new ClsFE_Entity(this)` is created and either overwritten or never used. Its constructor might have side effects, so I need to look at it before dropping the call. The other option, suppressing the warnings, would leave the wasted allocations in place, so I prefer removing them.

There is one behaviour to watch. If a `Get...` method sets its out parameter to null on failure, code like `listGruppi.Add` would throw. That would happen before this change too, because the out assignment already replaces the caller's list. A successful build is the main check, plus a quick load of each form to confirm the combos still fill.